Chart rendering crashes with a null reference when an axis is auto-scaled over a category or XY dataset that yields no range, for example one with no values. The axis should fall back to zero bounds so the chart still renders instead of failing.

In the automatic-scale branch, the code asks FindCategoryRange or FindXYRange for a range, passes it to GetRangeLength, and then calls getLowerBound and getUpperBound on it directly. When the dataset has nothing to measure, these finders probably return null. GetRangeLength apparently copes with that, but the bound calls dereference null and throw. The crash therefore happens at the bound reads, not at the length computation.

I'll guard each bound read with a null check and default to 0.0. That matches what an empty range most plausibly means and keeps the existing locals and control flow intact. I could instead return early or throw a clearer error, but that would change how callers see the axis; a zero default keeps rendering going. I still need to confirm what GetRangeLength returns for null, so that length and the bounds stay consistent. A test should build an empty category dataset and an empty XY dataset, turn on automatic scale, and check that no exception is thrown and that both bounds come out as 0.0.